When the tool's form is created on command activation, it does not get its floating or docked mode, so it opens without being placed at its default screen position. A freshly created form should take the mode stored in the options and, when floating or when no Solid Edge window is available to dock to, appear at the default position. Tests should pin this down.

Cmd_Activate in ToolCommands reuses m_GForm or m_CForm and builds a new frmMainGroups or frmMain only when one is missing. After construction it only sets SECmd, so the new form never receives the FormFloating setting from ToolPrivateProperties, and probably nothing positions it. The fix is to call SetFormMode on each newly created form, passing SEApplication and the FormFloating value read through ToolOptions.GetPrivateOptionByType, with zero for the last two arguments. I place the call inside the "Is Nothing" branch so that a reused form keeps the mode and position it already has. SetFormMode already exists, so reusing it is simpler than adding separate placement logic in the command handler. I still need to check exactly what SetFormMode does with the hWnd-like arguments when they are zero.

The tests in DimEdTests should check Frm.Location against FORM_DEF_X and FORM_DEF_Y in two cases. The first is the default floating frmMain with no saved position. The second is the docked frmMainGroups with FormFloating set to False, where no Solid Edge window exists (hWnd 0). That docked case also has to keep FormFloating False in the stored options.